A few spots in the battle logic are hard to read and one is fragile. Several locals have names that don't match what they hold. In `Healed` the loop variable for Solara units is `sup`, and the Titanforge check binds the Titan as `g`. The Celestial count is called `stars`, and in `CopyUnit` the duplicated unit is `pair` while its wall-extension tile is `extra`. Auto-placement also mirrors columns for side 1 with a literal 13 instead of deriving it from the board width. Please make these read clearly and tie the mirroring to the board's dimensions, with no change to gameplay.

Today `Healed` walks every living unit whose card is Solara and gives each 5 tiles through `TakeTiles`, but the loop variable is `sup`, which suggests a support role rather than the unit it is. In the end-of-turn trait pass, the Titanforge branch needs at least 4 Titanforge units, a home-side Titan and every part alive. It pattern-binds that Titan as `g`, and nothing in the surrounding code explains the letter. Right below, the Celestial trait count is stored in `stars` and then compared against 3 and 5 to choose a heal of 10 or 20. The logic is correct in each case, but the names make a reader reconstruct intent from the conditions.

`CopyUnit` is the densest case. It summons a duplicate of `u` and then copies a long run of state onto it: blessings, permanent HP, fury, curse, burn, freeze and the echo flag. Calling that duplicate `pair` is actively misleading, because the same method also deals with a `WallPartner`, and "pair" reads as if it referred to the wall link. The tile from `WallExtension` is named `extra`, which hides that it is a tile index. I want the duplicate to be `copy` and the tile to be `extensionTile`, so that it sits clearly beside the `extension` unit summoned on it. A local named `copy` does not clash with the card's `Copy()` method. `solara` also does not clash with the `Solara` name it is compared against, because C# is case-sensitive. Even so, I'll re-read both spots so the two don't look alike at a glance.

The one substantive edit is in the auto-placement loop. It orders a side's free tiles by column, ascending for side 0. For side 1 it uses `13 - t % Width`, which is a hand-written mirror. That mirror is only right if the board is exactly 14 columns wide, which is probably the current `Width`. I'll write it as `Width - 1 - t % Width`, so it stays correct if the width ever changes. Given that width, the ordering stays identical. The secondary ordering by distance from row 3 is a separate question, and I'm leaving it alone here. I considered adding a named mirror helper, but a single expression in one place doesn't justify a new member.

Renaming pattern variables inside `if` conditions has a scoping catch. Names introduced by `is { } x` or `is var x` leak into the enclosing scope in some positions. So `titan` and `extensionTile` must not collide with any existing locals in those methods, and I need to check that. `tile` is already bound in the placement loop, and `u` and `extension` are used in `CopyUnit`, so the new names have to stay distinct from those.

Nothing else depends on these locals, so no callers change. The same kind of tidy-up is happening in the neighbouring files, for example `discards` becoming `missing`, `ward` becoming `guardian`, and `Height - 1` replacing an expression built from `Area`. I'll keep the naming style consistent with those.

A test should fix behaviour rather than names. Auto-placement for side 1 should choose the same tiles it chooses today, meaning mirrored columns with ties broken by nearness to row 3. `CopyUnit` should still carry every copied field and HP onto the duplicate, set echo when `temporary` is true, and cross-link a wall extension when one fits. Celestial heals should stay at 10 with 3 units and 20 with 5. Titanforge should still award 10 tiles and return early when that decides the match.